When HTML table markup is analysed for printing, a cell's text and style do not come out cleanly. A cell with nested inline markup such as `<b>apple</b> red` should produce one value, "apple red". Each cell should also get its own style map holding its colspan and its CSS, where a repeated property takes its last value, as in a browser. Otherwise printed tables show split or missing text, or the wrong formatting.

I want a test that pins down what AnalysisHtml.procssHtmlTable returns for each cell. The entry point sits in the Processd namespace, so the test file needs that namespace imported next to Processd.htmlTable. I have not yet confirmed how the current analysis walks a cell. It probably treats each text node, or each child element, on its own. If so, a cell like `<b>apple</b> red` would give two values, or lose one part. The style parsing probably has a similar weakness: a declaration such as `color:red;color:blue` might throw on a duplicate key or keep the first value. The rule I want is one value per cell, made from the cell's whole text, and one style map per cell, where a later declaration overrides an earlier one.

The test uses one body row with two cells. The first cell has colspan 2 and nested bold markup. The second cell has an inline style that sets color twice. It asserts that TbodyRows holds exactly one row with the values "apple red" and "3". It also asserts that TbodyStyles gives, per cell, exactly "colspan=2" and "color=blue". That shows colspan is recorded in the map, that no stray keys appear, and that the last duplicate wins. Whitespace between the bold text and the trailing text has to come out as a single space. This sits beside the existing check on the Processd.htmlTable parser's spans, without replacing it.